The play tests build the game's content inside the stage helper itself: one character, the art folders, and a hand-picked set of pooled boxes, mobs, effects and balloons. Single tests add blocked ground, honey and the later-stage mobs on top. The scenes and the map tool need the same content, but each builds its own copy or goes without. Tests also cannot play the map the game actually ships. I want one shared set of host content that tests, scenes and the map tool all use, and a way for a test to load the shipped map in a chosen mode and stage.

Right now StageBuilder.Resources does all the content work itself. It registers a User_NN prefab under Prefabs/Users, registers blank art for boxes, grounds, the four mob kinds and the number sprites, clears and initialises GameResources, and then pools things one by one: Box_Normal, a Normal mob, score points, particle and pool-object effects, sprite animations and five balloon kinds. Load adds PushBox, Shoot and MoveAndPushBox mobs on top. Stage adds Ground_Outside tiles and a honey GroundObject. A reflection-based Prefab/Wire pair fills each prefab's empty serialized references with child objects.

All of this lives in a test helper, so nothing else can reach it. The scenes build a ResourceManager with empty lists and register the white digit sprites on their own. The map tool needs boxes, mobs and ground tiles under the paths it loads from, and it has none. A shipped map can only be played if everything it spawns is in the pool, and the list of what to pool is currently scattered across three methods. When each consumer keeps its own copy, the copies drift apart.

My plan is to move the content into one shared place. It will register the characters and their dead bodies, the art folders, and the prefabs the map tool loads, and it will build a ResourceManager prefab whose lists hold every pooled prefab. StageBuilder.Resources then does what the game's ResourceManager does at start-up: it walks resourceInfos, resourceBullets, resourceMobs, resoureceItems, resoureceBoxes, resoureceGrounds, resoureceDieEffects and resoureceDieParticles, and calls GameResources.RegisterResource on each entry. The odd spellings are the field names as they are, so I keep them.

I could keep the Pool calls and have the scenes call StageBuilder. I'd rather not. That would tie the scenes to test code, and it would skip the game's real path, which reads from the ResourceManager lists. StageBuilder.Prefab stays as a one-line forwarder so existing tests that build their own prefabs keep compiling. Pool also stays, because Stage's callers pass in their own pools. The extra mobs in Load and the ground and honey pools in Stage go away, on the assumption that the shared lists cover them. I still need to confirm that resoureceGrounds really holds Ground_Outside and the honey, and that the mob prefabs still handle effect_DigHole the way Mob used to.

Ordering matters. Registration of the art has to happen before GameResources.Initialize, because Initialize loads that art. The pooled resources are registered after it, as before. Content.Register takes the character number the caller asks for, so Stage's character argument keeps working. In the scenes, the separate digit registration becomes redundant, and GameManager gets the shared ResourceManager. The menu's background map should be wired the same way. Once the reflection code moves out, the System.Reflection import goes too. The header comment should now say that the stage comes from the host's content plus either the shipped map or a test's own layout.

I'll add a helper for the shipped map that runs Intro for the given mode and stage, then IntroExtras, then Load up to Game_Play. A test for it should check that the player starts at (-4, 0, 0), two cells left of the box that closes the two ladybugs' corridor, and that pushing and the ladybugs work without missing-resource errors. The existing hand-built stage tests must still pass now that blocked ground, honey and the later mobs come from the shared content, including when a non-zero character is chosen.